When a level is aborted or failed, Gameplay is cleared, but a late Gameplay_Finish state change can still reach the replay-finish check and fail on the missing entity. Leaving a level must be safe, and a loaded level must still hide its fader and spawn its Gameplay correctly.

The state-change handler finishes a level on a replay when the entity is Gameplay, the state is Gameplay_Finish, and UserState.IsLocationComplete(Gameplay.LocationId) holds. It reads Gameplay.LocationId without checking it. Once the level is aborted or failed, Gameplay is probably nulled, and a finish state that comes after that would throw. I'll put a Gameplay != null check ahead of the IsLocationComplete call. Because && short-circuits, a stale event then does nothing, and a real replay finish works as before. First playthroughs still finish through the quest event.

Other files appear to change the UiController.HideFader and EntitiesController.SpawnNewEntity signatures. I'll pass null as HideFader's new argument, which is probably an optional completion callback. I'll pass EntityIDs.None as the second spawn argument, which probably means "no parent entity", and that still needs a look. Tests should pin three things: after loading, no fader is open; Gameplay sits under LocationEntitiesRoot; and after exiting, Gameplay is null and the map opens without an exception.